Entities carry only an Id, which starts at 0, so a new entity can't be told apart from a stored record numbered 0. The pool, its data source providers and the demo pages need to read the record key as Identity. They also need to get and set any field by name, with text read from a file converted to the field's type. The base class should also sit in the LORMEZA.Entity.Core namespace that the rest of the code now uses.

EntityBase today holds a protected _id that defaults to 0, and its only public accessor is Id. The other code moving to LORMEZA refers to Identity: the demo page finds a Client by comparing Identity.ToString() with a hidden field's value. The file-backed providers probably need to fill properties from strings without writing per-type code. I'll default _id to -1 so a new entity is clearly unnumbered, and I'll note that Accesser.Add is meant to assign the number. Identity will be a second accessor over the same field, so existing Id callers keep working. An indexer on the property name will use reflection, and its setter will run Convert.ChangeType to the property's type.

Edge cases: an unknown name makes GetProperty return null and throws. A null written to a value-type property probably fails inside ChangeType. Enums and Nullable<T> are not handled by ChangeType. Callers must use namespace LORMEZA.Entity.Core. Tests should pin down that a new Client has Identity -1 and that Identity and Id stay in step. They should also check that client["FirstName"] round-trips and that writing "5" to Identity stores the int 5.